Updating the constellation achievement keeps the computed star gain in class-wide state, even though only a single request needs it. That leftover shared value is misleading. Each request and its callback should carry their own gain, with no lingering shared copy.

Right now UpdateConstellation reads the saved star count for the mission and writes the difference into the static constUp field. When that difference is positive, it copies the value into a local, up, and captures that local in the IncrementAchievement callback. The callback already gets its own value, so the static field does nothing except hold whatever the latest call computed. That invites someone to read it later, from a callback or elsewhere, and get the wrong call's value when requests overlap.

I'll make constUp a local in UpdateConstellation and have the lambda capture it directly. That makes the separate up copy redundant. A local captured by the lambda is fresh for each invocation, so overlapping calls can't clobber each other's gain. A gain of zero or less still sends no request. I still need to confirm that nothing else in the class reads constUp. A test should fire two calls in quick succession with different gains and check that each UpdateConstellationCallback receives its own amount.